In the groups tree, the first root node is supposed to be locked so it can't be checked or unchecked. Once the tree is scrolled, the lock moves to whichever node happens to be at the top of the view. The real first root becomes checkable, and some unrelated node gets blocked. The lock should always apply to the first root, whatever the scroll position.

tvwGroups_BeforeCheck cancels the check when e.Node equals tvwGroups.TopNode. TopNode is the node scrolled to the top of the visible area. It is the first root only while the tree is unscrolled. So the guard depends on the scroll position. I'll compare against tvwGroups.Nodes[0] instead, which is always the first root. The comments in BeforeCheck and AfterCheck describe the TopNode behaviour, so they need rewording too. AfterCheck still enables btnApply on every check change that gets through. Nodes[0] assumes the tree has at least one root. That should hold whenever a node is being checked, but it's worth a glance.

The same TopNode comparison shows up elsewhere. The Apps-key context-menu logic for tvwBC does it when deciding whether a user with role 1 has the root selected. That needs the same swap to Nodes[0], and other TopNode uses probably need a search too. A test should scroll the tree, then try to toggle the first root and some other node. The first root must stay unchanged, and the other node must toggle and enable btnApply.